The volatile volume images registry is wired up only as a plain container type mapping, so it never runs as a hosted service like its neighbours. It needs to be registered as a service in the core host so it gets the service lifecycle and its interface resolves through that registration.

Right now the registration code maps IVolatileVolumeImagesRegistryService to VolatileVolumeImagesRegistryService with container.RegisterType. That gives it an interface binding only. Nearby components that need to take part in the host, such as CoreMetadataSenderService and CloudRegionsProvider, go through host.AddService instead. The registry probably needs that treatment too, either because it has start/stop work or because host services are what make it reachable the way consumers expect. I'll replace the RegisterType call with host.AddService(typeof(Implementation.GlobalSync.VolatileVolumeImagesRegistryService)) and keep it in the same spot in the sequence.

What I still need to check is whether AddService also registers the service's interfaces in the container. If it doesn't, anything that injects IVolatileVolumeImagesRegistryService breaks. I also need to make sure the class satisfies whatever AddService requires, probably a service base class or attribute. A test should resolve IVolatileVolumeImagesRegistryService from the built container and confirm that it returns the same instance the host manages.